Whenever the user comes back to the CRM page, or to the other web-view pages such as Knowledge Base, Company News, Support, BSBI Analytics and Office 365, the spinner and dimming shim come back and cover the content. They often stay up, because the page has already loaded. The loading overlay should only cover a page's first load.

Right now OnAppearing in CRMPage turns syncIndicator on every time the page appears. Only OnNavigated turns it off again, and the shim grid's visibility is bound to the indicator, so it follows. When the user switches back to a page whose web view has already finished navigating, no new navigation probably happens, so nothing clears the overlay. The page stays covered. I'll keep a private pageLoaded flag on the page. OnNavigated sets it, and OnAppearing returns early once it is set.

I'm choosing a flag over hiding the overlay in OnDisappearing. That would not help, because OnAppearing would just show it again with nothing left to hide it. Setting the flag in OnNavigated, and not in OnAppearing, matters: if the user leaves the page before the first load ends, the overlay still shows when they return. The same pattern goes into KnowledgeBasePage, CompanyNewsPage, SupportPage, BSBIAnalyticsPage and Office365Page. A test should check two things. After OnNavigated, a second OnAppearing leaves syncIndicator hidden and not running. On first appearance, the overlay still shows.